The set-name block for a PhysicsMaterial2D compares its null-check result against a local flag that is always true. The inner test just repeats the outer check in a roundabout way and misleads readers. The branching should read plainly, with behaviour left exactly as it is today.

In In(), the input is cast with as to UnityEngine.PhysicsMaterial2D, and cond1PhysicsMaterial2DIn48 holds the result of Unity's null comparison. That comparison also catches wrong types and destroyed materials. The else branch then compares cond1PhysicsMaterial2DIn48 with boolPhysicsMaterial2DIn48, which is always true. So the inner if is just cond1PhysicsMaterial2DIn48 written the long way. I drop the flag and its comment and test the condition directly. Another option would be to remove the inner if entirely, since the else branch may already imply it. I keep the if so the structure matches the sibling blocks and the diff stays minimal.

Nothing changes in what runs. The (string) cast on nameIn.Value still passes null through and still throws on any other non-string type. That existing throw stays as it is.

The same redundant flag appears in sibling blocks: the name getter, the hideFlags getter and setter, the friction setter, and the Collider2D blocks that use checkNull. They all need the same cleanup. A test should confirm three things:
- A null, wrong-type or destroyed material still fires Error.
- A live material gets its name set and fires the normal output.
- A null name is still accepted.